The weapon table entry exposes its two data records under names like WeaponData_0 and WeaponData_1, which say nothing about what they hold. In the shop screen, one is used for the price, names and asset checks, and the other for the model shown. Every caller has to guess which is which, and picking the wrong one quietly shows or charges the wrong data. The records should have names that say what they are, with shop behaviour exactly as today.

In UIShopWeaponShowMenu, the list setup, ClickBuy and ClickEquip read WeaponData_0 for the table name, display name, price passed to Pay, and the weaponName checked with IsCanLoadAsset. The model preview reads WeaponData_1. In WeaponIntelligenceCheckManager, the "as it is now" damage comparison uses WeaponData_1, and weapon matching uses WeaponData_0. So the first is probably the weapon's base record and the second its current, upgraded one; GetMaxData sits beside them. I plan to rename the two properties on WeaponTableData to say base and current. In the same pass I'll rename the check manager's String_0, Int32_0 and Int32_1 after what its summary already says they hold: table name, shop class and shop index.

I prefer a plain rename over comments at each call site or aliases that keep the old names. Aliases would leave two ways to reach the same record, and the opaque names would keep spreading. The rename has to reach every caller: this menu, Weapon's vision and truck setup, MenuUIManager's CreateWeapon and its second build path, and the check manager. Other users probably exist and still need a look, as does anything that might find these properties by name through reflection or serialized data. Behaviour must not move. A test should confirm that the shop still charges and lists from the base record and previews from the current one, and that the intelligence check still yields the same table name, class and index.